Several client behaviours that depend on the race server have no tests. Nothing checks that the tray icon tells the rower why there is no connection: a guest who is not registered, a server that drops out under a signed-in rower, or a server that cannot be reached at all. Nothing checks that the session list and server time really come from the server. And nothing checks that a refused quick row or a refused boat entry is shown to the rower and reported. These tests are wanted so that regressions in these user-facing paths get caught.

The existing tests in RaceTests already cover the main race flow against a running test server. They use ConnectGui to bring the client up, OtherRower to act as a second rower on race.Port, and Wait.Until or Pump to poll for asynchronous results. What they do not cover is how failures and auxiliary queries surface on the client. Those paths run through the shared NetServerConnection events and the tray icon on frmMain. A break there would go unnoticed until a rower saw a wrong or missing message.

For the tray, I want a single test that walks through the three reasons for having no connection in order. First, signing in as user 0 with empty names and connecting should leave the tooltip of the nfiRS_Connection icon ending in "Unregistered". Second, a real user such as 7 "Ann Rower" connects and then the server is stopped. The tooltip should end in "Lost Connection", and the LostConnection event should fire exactly once, so I count invocations rather than only flag them. Third, connecting again with the server gone should give "Unable to Connect", and GetConnectionState should report Disconnected. Stopping race mid-test makes this test consume the server, so it has to be the last step. The icon is a private field, so I read it by name through a helper. The form also has to be created on a UI thread and wired to the tray. I will probably need a small helper for that, and I still need to check what GuiUser offers.

For the session list and server time, Bob creates a quick session, "Bob's 2k" over 2000, and waits for QUICKSESSION. Then the client asks for both the list and the time. The list should hold exactly that one session with its name and Duration.value. For the time, I won't pin an exact value. I only check that it lies within a minute of Date.UtcNow, which tolerates clock skew and polling delay while still showing that a real time arrived and not the default Date.

The refusal test needs two distinct failures reported in order. The first is CreateQuickRace with distance 0, which should raise QuickRace_Created_Error, with the dialog text containing "The distance must be more than 0 m". The second is an entry into Bob's 500 session. The first EnterBoats should succeed and assign lane 1 via LocalErg_LanesAssigned. A second EnterBoats into the same session should raise LocalErg_LaneAssignment_Error with a message containing "has a boat in this session already". After that, LocalErgLaneAssignments should be empty. The session object comes from server.Sessions, so the client enters the exact session Bob created.

The main hazard is that these failures pop up message boxes, which would block an unattended run. So something has to answer dialogs with "OK" and record their texts for assertions. The dialog-answering helper probably still needs to be written or extended. The other hazard is that NetServerConnection events are shared. A handler left attached would fire in later tests and corrupt their counters or captured variables. Every handler is therefore held in a typed delegate variable and removed afterwards, and the OtherRower and dialog answerer sit in Using blocks.

What the tests pin down is the rower-visible contract rather than internals. That means the tooltip suffixes, the one-shot LostConnection, the final Disconnected state, the listed session contents, a plausible server time, the order and wording of the two refusals, and no lane assignment left behind after a refused entry.